On a freshly created database, the shadow-table windows (log lengths and similar) cannot show or edit the project's default table, such as GENERAL, because it owns no rows yet. The table should be listed and selectable, and its first rows should be editable and savable there.

Right now initShadowTableDropDown fills _shadowtables only from GetShadowTableNames, which probably lists only tables that already own rows of TShadowed. On a new database the project's default table, GENERAL, owns no rows, so it is missing from the drop-down. initname then fails the Any check and the default id cannot be resolved from the list. The supple variant derives _currentDefaultShadowTableId from the list through getIdFromName, so it comes out null too. The grid's getEditable also treats the default as protected, so even once GENERAL is selected the validator can refuse its first rows.

Rather than making the name queries include empty tables, I'd add a small shared helper in the base that adds the default's id and name when both are known and the list has no entry with that id. Both drop-down inits call it, and the supple title change uses the project's set entry. The supple init should take the id straight from the set entry instead of from the list. The grid records whether the default was empty when the window opened and relaxes protection only for that table. A test should open the length window on a new database, see GENERAL selected, add a row with Upper 16, save it with no messages, and find 16 in the database.